In SynergyFilterBoxUI, the filter-box build routine keeps a local counter of created filter items that nothing ever reads. It adds clutter and suggests logic that does not exist. Remove the dead bookkeeping so the routine only does what it really does.

The routine that fills the filter box clears the pool and then creates items. It first makes the "show all" entry and then one entry per year. Each item is built the same way: Init, then Apply with either 0 or the year plus curfilter, then onFilter is set to OnFilter. Every creation also increments a local `count`. In the parts I'm touching, nothing reads `count` afterwards. The grid is repositioned after each year row is added, which does not depend on the count. So the variable is dead state, and a reader may wrongly think layout or sizing depends on it.

I still need to check the rest of the method to confirm nothing later reads `count`, for example a size calculation or a log. If nothing does, I drop the declaration and both increments and leave the item setup and repositioning as they are. Behaviour should not change. A check only needs to confirm that the same items, the all-entry plus one per year, still appear with the right filter applied.